In RewardAnim, the field that drives the "NoCollectible" animator bool is called hasCollectible, but it holds the opposite of what it says. It is true when no collectible sprite is given and false when one is. Anyone reading OnEnable or SetupInfo is likely to misread the logic, or to "fix" it by flipping it. The field's name should match its meaning, and runtime behaviour should stay exactly the same.

Right now SetupInfo sets hasCollectible to false when collectible is non-null and to true when it is null. OnEnable then sets the NoCollectible animator bool to true when hasCollectible is true. The behaviour is correct: the "no collectible" animation plays when there is no sprite. The name is inverted, though. The existing comment even has to explain that the value is copied straight into the NoCollectible bool, which points to a naming problem rather than a logic problem.

I could keep the name and invert every assignment and the OnEnable check. That touches more logic and risks flipping behaviour by mistake. Renaming the field to noCollectible keeps every assignment and branch exactly as it is, so the animator gets the same values. The field is private, so the rename probably stays within this class. I still need to check that no serialized data or reflection refers to the old name. The two comments that mention it should use the new name.

A test should confirm two cases. A null sprite sets NoCollectible to true and disables collectibleImage. A non-null sprite sets it to false and enables the image.